A managed subclass of SocialNetworkDialogListener that overrides only some callbacks misbehaves when the host calls one it leaves alone, such as onCancel(Dialog). The base binding dispatches that call virtually through JNI, so it does not reliably reach the Java implementation. Overridden callbacks should answer the host. Callbacks that are not overridden should run the Java behaviour, so partial overrides work.

Today the bound methods onCancel(Dialog), onContinue, onFlowInterrupted and onShow always go through JNIEnv.CallVoidMethod or CallBooleanMethod on Handle. For an instance whose managed type is a subclass, Handle is probably the subclass's Java peer, so a virtual call dispatches back through that peer. It does not reach the Java base implementation. I follow the usual binding pattern. When GetType() equals ThresholdType I keep the virtual call. Otherwise I use the nonvirtual variant against ThresholdClass with the same method ID and arguments, so the base class's own code runs. The local-reference handling around each call stays as it is. For onContinue, the array copy-back after the call also stays. Every bound method on this class with that virtual-only call needs the same treatment. The setters for setSelfManaged and setShowAuthDialog on a related type also get Register attributes, probably so Java can see and dispatch to them; those types still need a look.

The test pins down both directions with a listener that overrides OnContinue and the no-argument OnCancel. The host's onContinue call must return true and record the dialog, the flag and SocialNetwork.Twitter. The host then calls onCancel with the Dialog signature, which the subclass does not override. JavaCalls must show that call arriving at the Java side with the dialog handle as its first argument.